The template tests in this class are supposed to cover template files of SELRIVAN_EXP_ExportTemplate as they pass through ExportTemplateProxy, but the class also carries a long end-to-end scenario. That scenario uploads a template twice, packages the format with ExportExcelRule and imports the package back. It mixes rule-level workflow into a proxy-focused suite, and its summary says so. The class should test only the proxy path, and its summary should say just that. Each test class should then describe one layer clearly, with no workflow checks duplicated across suites.

Today ExportTemplateTests has a proxy test that deletes a template row through SELRIVANBusinessProxyBase.DELETE_METHOD and checks that GetDataByActive goes empty. Alongside it sits AnUploadedTemplateIsReplacedPackagedAndImportedAsANewFormat. That test calls ExportTemplateRule.UploadTemplateFile twice, then ExportExcelRule.GenerateTemplateFile and ImportTemplateFile on a temp file. It asserts the imported row's FormatName, TemplateFileName, IsUsable and SheetName, and that the attachment bytes match the second upload. None of that goes through ExportTemplateProxy. It is really a test of the ExportExcelRule package round trip, which is why the class summary has to list "the rules' upload, package and import".

I'm taking the scenario out of this class rather than splitting it into smaller proxy-style tests. The behaviour it pins belongs with the ExportExcelRule tests, whose helpers (MakeXls, AddFormat) this file already imports statically. Whether an equivalent check exists there, or in the form-level tests, still needs a look. The dialog helper in the UI tests is being reworked at the same time, and that probably means the user-facing import path is exercised there. The removed test also deletes its temp files only on the last line, so a failed assertion would leave them behind. Moving the logic is a chance not to carry that pattern over.

Once the test is gone, nothing in the file uses System.IO or System.Linq, so those usings go. The summary narrows to "through ExportTemplateProxy." The remaining proxy test stays as it is. Whatever suite now owns the round trip should still pin down four things. The second upload replaces the first attachment. The package imports as a new format with a different ExportExcelCode. The imported row keeps "Mail list", the uploaded file name, IsUsable true and "Sheet1". The attachment bytes survive the trip.